The assessment-method icon lookup names the method enum through a long fully qualified path. Its cases need to refer to the enum in a way that keeps building once that enum is reachable from this namespace. The same four icons must still come back for the same methods.

The lookup switches on assessmentMethod. It returns the 32-pixel result image for Absolute, Endpoint, ISO1101 and LinearRegression, and null for any other method. Every case label spells out Calsaria.Mts.Enum.enmAssessmentMethod. New tests use enmAssessmentMethod while importing no Calsaria namespace other than Calsaria.Mts.Database and Calsaria.Mts.Measurement. So the enum is probably reachable from Calsaria.Mts.Measurement now, perhaps moved there, and the old path may stop compiling. This file already sits in that namespace, so the short name resolves without a using directive. I prefer that over an alias or over keeping the old namespace alive.

The mapping itself stays the same: the same four images, and the default still returns null. One risk is a second type named enmAssessmentMethod in scope, which would make the short name ambiguous, so I need to check the usings. Any other references to the old qualified name elsewhere in the project probably need the same update. A test should pin each of the four methods to its image and check that an unlisted method gives null.